Login only stops on two hard-coded refusals: realm code 200102 and gate code 100006. Any other non-zero error from the realm or gate lets the flow continue as if login worked. The realm session also leaks when its call throws. A second login in the same process does not cleanly replace the gate session. A reconnection can leave the new session without a heartbeat. Every refusal should stop the login and log the real code. Repeat logins should swap in a working gate session, and reconnections should keep a heartbeat, so players are not left in a broken state.

Today the login helper disposes the realm session only after a reply comes back, so a thrown call leaves it open. It then checks r2CLogin.Error against 200102 alone and logs that fixed number instead of the code it received. At the gate it returns early only when g2CLoginGate.Error equals 100006. It also calls Game.Scene.AddComponent<SessionComponent>() on every run, which probably breaks a second login because the component already exists. I plan to wrap the realm call in try/finally so disposal always happens, and to treat any non-zero error from either server as a refusal. The realm message will carry the real code. I will add SessionComponent only when it is missing and otherwise just replace its Session.

I prefer the general non-zero check over adding more codes to a list. The codes in the current tests are the only evidence of what the servers send, and an allow-list would fail again the next time a new code appears. Reusing SessionComponent, rather than removing and re-adding it, keeps anything that holds the component valid and only swaps the session under it.

The tests need to change so they pin down behaviour and not the old codes. For the realm refusal I will switch to 200101, a code the old check ignored. Then I can hook Application.logMessageReceived, collect error-level messages, wait until exactly one arrives, and assert it is "登录失败...>200101". Waiting on that log is sturdier than waiting for the request to be sent, because it proves the reply was handled. No A0003_LoginGate_C2G may follow. For the gate refusal I will use 100007. Instead of running a fixed second and hoping, I will send a C2G_GetLobbyMapInfo probe on the same session and wait for it to complete. Replies arrive in order, so once the probe completes the refusal has been handled. After that there must be no heartbeat sent, no HeartbeatComponent, and no lobby.

For the repeat login I will extend the heartbeat test. After the first gate session is sending heartbeats, a second LoginHelper.Login should swap in a different gate session that has its own HeartbeatComponent. The model-layer ETModel.SessionComponent should point at the same underlying session as the hotfix wrapper's session field. That catches the two layers drifting apart.

The reconnection test currently asserts that the session has no heartbeat. Its comment reads "adds no second heartbeat", which only made sense while the old session survived. With a fresh session per login, the new session needs a heartbeat, so the assertion flips to NotNull. I still need to check where HeartbeatComponent is attached, to make sure it is added to every new gate session. The same helper also gets two smaller fixes that are worth noting. A non-numeric channel result now falls back to 1000 instead of whatever int.TryParse leaves behind. The timeout coroutine now takes an attempt counter so that a later attempt supersedes an earlier one. Those may deserve their own tests.